The release-update test doesn't check what happens when RELEASE is set while INSTALL is still false. That step should leave the installed application file unchanged and raise no server error. Without this check, a regression could slip through where releasing alone overwrites the application.

In this test, the FTP folder is set up with a lastVersions.jso and a new Veldetec.Global.edvars containing "new". The local app file is created with AppFile("old"). Right now the test sets V + "SYSTEM.EDVAPPLI.VERSION.RELEASE.INSTALL" to true first and only then sets RELEASE to true. It never exercises RELEASE alone. So I have no guarantee that a bare release request leaves the file alone, and nothing checks that it doesn't put an error on edvServer.

Before the existing INSTALL step, I'll clear edvServer.Error to null, set RELEASE to true, then assert that Error is still null and that the file still reads "old". Resetting Error first matters because earlier steps in the same test may have left a value behind. The INSTALL-then-RELEASE sequence that follows stays as it is, so the test still covers the real install path afterward. No production code changes for this; it only pins down current behaviour.